A melee floor enemy that is already blocked by an operator starts an extra attack chain every time the block check runs again, so its hits pile up and land far faster than intended. A blocked enemy should keep one steady attack rhythm against its blocker.

In BlockCheck, whenever m_BlockingOperator is non-null, the code sets m_IsBlocked and calls Invoke("AttackOperator", 0.5f). It does this even when the enemy is already blocked. If BlockCheck runs repeatedly, as it probably does while the enemy sits on a tile, each call schedules another AttackOperator. If AttackOperator keeps its own chain going, which is likely, these chains stack and the damage rate grows with every check. The doc comment already says the current blocker is kept, but the attack chain is not.

The fix is to start the chain only when the enemy moves from not blocked to blocked. I guard the Invoke with !m_IsBlocked, which is the state flag this method already keeps. I prefer that to CancelInvoke and rescheduling, because rescheduling would keep pushing the first hit back by 0.5 s. This only works if m_IsBlocked is reset to false when the blocker dies or leaves. I still need to check that reset, or a freed enemy will never start a new chain. A test should call BlockCheck several times while blocked and assert that only one AttackOperator chain runs. It should also check that the first hit still lands 0.5 s after blocking begins.